Forms that put images in matrix picture columns have no way to do it through the BxMatrix wrapper. They have to drop down to the host's cell objects and cast by hand. The wrapper should let callers set the image file of a picture cell, by column UID or by column object, and read it back. The matrix should also count as a component showing rows, like a grid.

Today BxMatrix offers GetCellValue, which reads a cell by column UID and row through Matrix.GetCellSpecific and BxFormUI.GetSpecificValue. That covers value cells only. A picture column's cell is a PictureBox, and its Picture property holds the image file path. Callers currently cast that themselves. I'll add SetPictureInCell in two forms, one taking the column UID through Matrix.GetCellSpecific and one taking a SAPbouiCOM.Column through Cells.Item(row).Specific. I'll also add GetPictureInCell for the column form. Taking both forms matches how callers already hold either a UID or a Column, and the column form reaches the cell the same way as the new column extensions. Rows count from 1, as on the host. A wrong column type will throw an invalid-cast error. I think that is acceptable, because silently ignoring it would hide mistakes.

BxMatrix will also implement BxMultiRowUIItem. That interface requires RowCount, so I need to confirm BxMatrix already exposes a public int RowCount, or add one that returns Matrix.RowCount. A test should set a picture through each overload and read the same path back with GetPictureInCell.